The chat_say RPC should let callers give the message colour in bracketed form such as "[#ff8800]", not only in the format it already takes. The message should then come through coloured ("[FF8800]dusk soon[-]") instead of being mangled or left uncoloured. Callers often paste colours this way.

I am adding a test that joins a listener, calls chat_say with senderName "Herald" and color "[#ff8800]", and expects "Herald: [FF8800]dusk soon[-]" to be heard. I still need to check how the chat_say handler reads color today. Probably it expects a bare hex value and wraps it in brackets itself. A caller passing the bracketed form with a hash would then get doubled brackets or a rejected code, and the colour would be lost.

My plan is to normalise the colour in one place. I will strip surrounding brackets and a leading '#', then upper-case the hex, so bracketed, hashed and bare inputs all give the same tag. I prefer that to asking callers to change their input. The test pins down the exact output: the upper-cased code, the "Herald: " prefix and the closing "[-]". The finally block removes the listener so other tests are not affected.